The tool classes and the tool manager spell "available" wrongly in a public field name that every tool and the manager use. The same misspelling appears in the manager's counting method and its local variable, and comments carry typos such as "Disaeable", "abailable" and "availaible". This makes the code hard to search and read, and it spreads each time someone copies the name. The spelling should be correct everywhere the term appears. Toolbar behaviour, availability logic and layout should stay exactly as they are.

RlToolBase exposes a public bool, m_IsAvalaible, which starts true. DisableAll clears it and EnableAll sets it. ComputeAvailability sets it to false, and ComputeAvailability_LL then sets it to true once any rule in the four gesture lists reports IsActive. Subclasses like RlToolKillBubble and RlToolCreateCard set it after calling the base method. RlToolMgr reads it for hit testing, drawing, layout and counting, writes it in a bulk reset, and it also has CountAvalaibleTools. The only problem is the name. Because the field is public, I rename it to m_IsAvailable rather than wrapping it in a correctly spelled property. A wrapper would leave the bad name in place and add indirection for no gain.

Every reader and writer has to be updated in the same pass or the build breaks. That covers the tool subclasses, every loop in RlToolMgr, and CountAvailableTools together with its caller in ComputeToolsPosition. Some tool classes not covered here may still use the old field, so I need a project-wide search for "Avalaible". Since this is Unity, I should also check whether any serialized data refers to the field by name. I'll fix the comment typos in the base class while I'm there.

While editing these files I'm tidying a few small things. In ComputeToolsPosition I declare depth in the for-loop and drop the ToolButtonWidth copy. I fold delta's declaration into its assignment in RlToolCreateCard and fix misspellings in MthDrawX and ActionNewPower. None of this should change behaviour. A test should confirm that availability after DisableAll, EnableAll and ComputeAvailability is the same as before, and that the count and toolbar width are unchanged for the same set of active rules.